The insole page shows pressure images, but the mass point trail on each insole and the centre of pressure view for both feet stay empty. This happens both while live data comes in and while a record is played back or stepped through. Users need to see where the load sits and how it moved over the last moments. The trail should cover a fixed time window, start over when playback jumps backwards, and show a gap when a foot carries no load. The centre of pressure view should show up or hide according to its own setting.

Right now a live frame goes through the receive handler. It may be added to the running record, and then VisualizeFrame turns it into an image. Frame selection during replay does the same for each sensor at the chosen index. Nothing computes a mass point from those values, so VisCtrls never gets a MasspointHistory and CopCtrls never gets one either. The CoP view is also never sized to hold two insoles, and nobody calls its UpdateContent. SetCompleteVisDevVisible toggles CopVisCanvas from ShowLiveCop. That couples the CoP view to the "show both insoles" path, when it should follow its own setting.

I plan one helper that extends a trail and is used by both kinds of view. It appends the new point together with its timestamp. It drops leading points while the span from the oldest one exceeds MaxMasspointsOnVisualizerDefinedByTime, but always keeps at least one. When there is no mass point (no load) it appends (-1,-1), so the control draws a break in the line instead of joining across the gap. If the new timestamp is earlier than the last stored one, the user has seeked backwards, so I clear the trail. A forward seek needs no special case, because the time window trims the stale points on its own. I keep a parallel List<DateTime> per view rather than storing times inside the points, because Point2F has no room for them.

The per-sensor mass point maps the sensor index to its visualizer through GetHorizontalPosition. It bails out if the frame, control or visualizer is missing or not yet initialized. For the CoP I have to wait until every insole has a frame. In the live path that is when clientIdx reaches SensorConnectionCount - 1, and then I pass m_LastLiveFrames. I still need to confirm that this array really holds the latest frame of each sensor by then. In replay I have the whole frame column, so I call it once after the sensor loop. Each CoP control spans horizontal positions 2*copIdx and 2*copIdx+1. If either side's thresholds are missing, I add a null CoP, which shows as a gap. The replay timestamp is the record's TimeStamp plus m_arrFramesTimeKeyLine at that index, so stepping backwards resets the trail correctly.

Whenever visualizers are re-initialized, the old trails belong to different geometry, so I clear all caches and timestamp lists at that point. In the same place I build the left/right coordinate mapping for every CoP control using its LeftToRightOffset. I size RenderWidth as left width + offset + right width and RenderHeight as the taller of the two. If the mapping fails, I skip sizing that control. The caches for it are still cleared first. The timestamp lists need to be allocated before this runs, which I have to check. Point2F and SizeU come from the Direct2D1 namespace, so that using is needed.

I pass raw values plus ShowTara to FastCalculateCurrentMasspoint and let it apply the tara itself. The CSV export currently passes already-tared values with the tara flag set, which would subtract the tara twice. I fix that call the same way so the export matches what is displayed. I drop the CopVisCanvas line from SetCompleteVisDevVisible; its visibility should probably follow ShowLiveCop wherever that setting is handled, which I still need to check. The content refresh also has to call UpdateContent on each live CoP control.

Tests should pin down the trail helper. Points older than the window get dropped, but one always remains. An earlier timestamp empties the trail. A null mass point becomes (-1,-1). In replay, stepping back resets both views, and the CoP appears only after frames for both sides are known. The tared export value should equal what the visualizer shows with ShowTara on.